The refinement item's public position helpers are misspelled as GetSelectPostion and GetEquipPostion, and the same "postion" typo shows up in local variables elsewhere. Callers should use correctly spelled names, GetSelectPosition and GetEquipPosition, so the code is easier to read and search.

UIEquipRefinementItem exposes two helpers. GetSelectPostion converts either an attribute row's world position or, when idx is negative, the highlight object's position into a parent's local space. GetEquipPostion does the same for mProp's position. The misspelling is only in the names. I'll rename them to GetSelectPosition and GetEquipPosition and leave their bodies, the default idx of -1 and the doc comment untouched, so behaviour stays identical.

I'm renaming outright rather than keeping obsolete aliases. That means every caller has to move at the same time. UIEquipRefinement is one: it calls these methods for the TweenPosition from/to values, the mHuiJu placement and the mXiaoSan start position. Other callers, including any reflection or string-based lookups, still need a project-wide search, since the compiler won't catch those. While I'm at it, I'll rename the local "postion" in UIExpEffect, which has no behavioural effect. No new test is needed. A clean compile, and the refinement animation still landing in the right spots, is enough.